Starting a session sometimes hangs forever. If the device answers, or a fatal error or connection failure is reported, very quickly after the start-up messages are sent, the session never completes. Session start should always finish once ready, error or failure is signalled, however fast.

Right now `_blockTheThread` is reset at the top of `WaitResponseOrError`, which runs after the start-up messages are queued. The wait has no timeout and is released only when `RaiseCommunicationReady`, `RaiseFatalError` or `ConnectionFailed` sets the event. If one of them fires between queuing and that reset, the reset erases the signal. The wait then blocks with nothing left to wake it, so StartSession never returns. The reset exists to stop a signal left over from an earlier session from releasing the wait at once. That goal holds no matter where the reset sits, as long as it comes before anything new can be signalled.

So I move the reset up to where `_communicationIsReady` is cleared, before the language branch and any sending. That spot is probably in StartSession. Stale signals are still cleared, and a fast new one now survives. The comment in `WaitResponseOrError` needs to say where the reset now happens. A test should make a fake connection raise ready, or fatal, synchronously while the start-up messages are queued, and check that StartSession returns rather than hanging. It should also check that a signal set before the session starts does not release the wait early.